Message boxes shown through talsaNorNew are called with a bare number, 1, for the kind of message. Readers cannot tell what that number means, and it is easy to pass a wrong value by mistake. The calls should state plainly that they are information messages.

In the table-export handler, talsaNorNew is called twice with the literal 1 as its third argument. The first call warns when no pricing table is checked in chkTables. The second confirms the export to dlgFolder.SelectedPath. Other forms pass the same 1 for the same "ELLAFEN Information" notices, for example the grid-columns save message and the secured-connection failure in fnSiteDownloding. The 1 carries no meaning on its own. I will pass WarningType.Information in every one of these places so each call says what it means. The message text, the order of checks and the Close after export all stay as they are.

I still need to check that talsaNorNew accepts WarningType and that Information matches the value 1 used before. That keeps the icon and buttons the same. I also want to look for any remaining callers that pass a bare int, since the old integer overload may or may not remain. I should compile after the edit. A check should confirm that both dialogs here still look the same as before.